The result popup prefab that several game scenes build is a bare ResultPopup with nothing else on it. It never pops in, never pops out and never destroys itself the way the real prefab does. Each game scene should get the same working popup, which can still be tuned per scene.

Right now each scene makes its result popup with Kit.Go<ResultPopup>("ResultPopup"), and one scene adds its own RectTransform setup in a callback. That object has no PopupAndDestroy and no Animator. Any code that expects an animation event to finish the pop-in, or the "hide" state to pop it out and destroy it, has nothing to drive it. Other prefabs in these scenes, such as cards, cells, arrows and flags, need the same kind of fix, using StandIn.AddClip to give them clips that fire their done events.

I am putting one builder in GameSceneBase next to TimeBar, ReadyGo and BonusUI, rather than copying the wiring into every scene. It adds PopupAndDestroy with an Animator on the same object and sets AnimationSpeed to 1. It adds a default PopIn clip ending in Anim_PopInDone and a "hide" PopOut clip ending in Anim_PopOutDone, 0.25 s each. The builder takes an optional wire callback that runs after this setup, so the scene that sets anchors keeps its own layout. Scenes that only used the ResultPopup type through this path can drop the DralaTix.Prefab using. A test should check that a popup pops in, stays for its Time_Stay, and is destroyed once it is hidden.